Tuning values for Rodan's specials are hard-coded as bare literals scattered through the code. The awakening check compares the cast count against a literal 4, and the cooldown code uses literal scale and reduction factors. The number of specials needed to awaken should come from one shared setting, so that a designer can change it in one place without hunting down literals. The awakening-duration local should also be named for what it actually counts.

In Evaluate, the FourSpecials bit is set when Casts >= 4, with the 4 written inline. Elsewhere the cooldown clocks also hard-code 0.225 and 0.05, and those are being moved onto RodanSpecialSettings, so this threshold should be named too. I'll read it from RodanAwakening.RequiredSpecials, next to Duration, which the method already uses. The flag keeps its name, FourSpecials, because that is the enum the rest of the code matches on. Renaming it would spread the edit, so I leave it. I still need to confirm that RequiredSpecials is defined and defaults to 4, so that behaviour is unchanged.

The local called seconds is misleading. It holds 1 or 2, the number of new causes. It is added to Activations and multiplied by Duration to get time, so it is not a number of seconds, and I'll rename it causes. Consumed masking, the stacking from Math.Max(EndsAt, now), and Reset stay as they are. A test should keep pinning the threshold: three casts do not trigger and four do. Both causes arriving together should add 2 to Activations and double the duration. A window that already has time left should extend from its current end. Casts beyond the threshold should change nothing after the cause has been consumed.